When a row is chosen in the Clientes, Proveedores or Sucursales catalog views, the single-record data window for a client, supplier or branch opens as well. Only the singular catalogs (Cliente, Proovedor, Sucursal) should open those data windows.

In the method that reacts to a chosen catalog entry, three branches match two values each with `is ... or ...` patterns: Cliente or Clientes, Proovedor or Proveedores, and Sucursal or Sucursales. Each branch builds a window name from `id` and calls `winPadre.crearVentana` with `ucDatosCliente` or the matching control. Because the plural values match these branches, a plural listing also opens the singular editor. That is probably a second window or an unwanted one, since the plural catalogs most likely have their own handling. I still need to check the rest of the method to confirm this.

The fix is to compare each condition only with the singular value. I don't want to add separate branches for the plural values, because nothing in these branches calls for plural-specific handling. Other branches that already use a single value, such as Promociones, stay as they are. A test should check that choosing a record from Cliente still opens the client window for both an empty `id` and a non-empty one. It should also check that choosing from Clientes, Proveedores or Sucursales no longer reaches `crearVentana` through these branches.